The generated PET management controller code is very hard to read and review. Almost every null check and loop in the response-to-model mapping repeats a long, fully qualified cast of `resp` to `InitPETManagementModelResponseMessageGenerated`, even though the value apparently already has that type. The Databases loop does the same with the `this.Model.Databases` node. I want these guards and loops written against the plain variables, with no change in behaviour. Null fields must still leave the model untouched, and empty strings and zeros must still be copied. That would make the real mapping rules visible at a glance.

Right now the mapping block casts `resp` to `AlneDex.POT.Services.Contracts.Pot.Generated.InitPETManagementModelResponseMessageGenerated` on every read. That includes the `!= null` guards for SearchCriteria, DatabaseSelected, CompanyName, Username, TimeZoneCode and the six paging bounds, and the `foreach` over `Databases.Items`. Inside that loop it also casts `this.Model.Databases` to a long `ValueNodeBase<NodeBase<StringValueNode>, NodeBase<StringValueNode>>` before calling `Value.AddChildNode`. The logic is simple: copy when non-null and set OriginalValue to the new Value. The casts bury it.

The casts add nothing only if `resp` is already statically typed as that response message, or as a subtype. I still need to confirm that where `resp` is declared. If it were a base type, dropping the cast would fail to compile, which is at least loud. The quieter risk is member hiding. If the declared type re-declares a property like `StartIndex` with `new`, the uncast expression binds to a different member. The same concern applies to `this.Model.Databases`. Its declared type must expose `Value` as the same member that the `ValueNodeBase` cast reaches, and not a shadowed or differently typed one. Otherwise `AddChildNode` could go to another node.

I'm keeping this pass narrow. It covers the conditions, the loop source and the Databases child insertion, and leaves the assignment bodies with their casts for now. The guards and loop heads are where the noise hurts readability most. Changing them alone keeps the review small enough to check each binding. A wider rewrite of every cast in one go would be harder to verify against the hiding concern.

The semantics of the guards must not move. For the `Nullable<int>` bounds, `!= null` still means "has a value". So a null StartIndex keeps the old position, and 0 is still copied. StartIndexCompanies/EndIndexCompanies and StartIndexUsers/EndIndexUsers stay independent of each other and of whether the Companies or UserList lists were filled. For strings, an empty string is still non-null and still overwrites DatabaseSelected, CompanyName and the rest. SearchCriteria keeps its "replace whenever present" rule, with no count check. The Databases names are added to the fresh root, which OriginalValue also points at, so they must still appear under OriginalValue.

The same kind of cleanup runs through sibling generated controllers, and each has its own trap to check. `item.Value.SupplierPPI` and `CompanyCode` depend on `item.Value` already being the result-set model type. `val1.HasValue` only compiles and binds the same way if `HasValue` is not an explicit implementation of `IValueWrapper`. Replacing `((object)field) == null` with `field == null` changes behaviour if the element types overload `==`. That needs a look before I trust the simpler form. Assigning `this` and the table fields directly to `Controller` and `ParentElement` relies on implicit reference conversions to `MVCControllerBase` and `MVCViewElement`.

A test should feed a response through this mapping and pin the outcomes. A null field leaves both Value and OriginalValue as they were. An empty string overwrites. A StartIndex of 0 with a null EndIndex updates only the start. The Databases names end up as child nodes visible through both Value and OriginalValue. An empty SearchCriteria object still replaces the model's criteria. Running it before and after this change should give identical results.